The Exchange connection controller no longer builds against the migration core the project now targets. When a user picks an Exchange version for a source or destination connection, the controller maps it to a platform using the web layer's own platform enum and version names that the core no longer has. The Platform value must use the core's export and import platform numbering, so a saved connection names a platform the migration engine recognises. Exchange 2007, 2010, 2013 and 2016 should still map correctly for both directions. Any version without a mapping should leave Platform as it came in.

Today the controller has two switches on model.SelectedExchangeVersion: one for source (export) connections and one for destination (import) connections. Each switch maps Exchange2003 through Exchange2016 to members of ConnectionsDetailsBase.PlatformEnum, such as ExchangeSource2010 or ExchangeDestination2010. The comments say that any version not listed leaves Platform as it came in. The sibling GroupWise controller is moving to storing (int) casts of mireza.Migration.Core.MigrationPlatformExport in Platform, so Platform is probably an int now. The ExchangeVersion members are named MicrosoftExchange2007 and so on, so the old case labels and the PlatformEnum targets no longer line up with what exists.

I am keeping the structure of both switches and retargeting them. Source connections get (int)MigrationPlatformExport.Exchange2007/2010/2013/2016, and destination connections get (int)MigrationPlatformImport with the same version numbers. I considered keeping a web-side enum and translating it later, but I am not doing that. The value persisted on the connection has to be the core's number. A second enum would need a separate mapping table that can drift. Another builder is moving from MigrationPlatformImport.Exchange2007_Sp2 to comparing against MigrationPlatformImport.Exchange2007 directly, which suggests the core enum is the one everything else reads.

Exchange 2003 loses its case, probably because the version enum no longer offers it. If some 2003-like value still reached this code, it would fall through, and Platform would stay as submitted, as the existing comment describes. It would not be mapped to anything newer. I should check whether the version enum has other members, such as an unknown value, and whether the UI still offers them. Unlike the GroupWise controller, this one has no default case, and I am not adding one. I also need to check that the core's Exchange2016 entries really exist in both the export and the import enums, and that nothing else in the project still uses ConnectionsDetailsBase.PlatformEnum's Exchange members.

A test should cover each of the four versions in both directions. It should assert that Platform equals the matching export integer for a source and the matching import integer for a destination. It should check that a source never ends up with an import value, since the two enums probably number differently. It should also confirm that a version outside the four leaves the incoming Platform untouched.